Instances of this InformacionGlobal adapter in the Reporteador reports share one cached result set. When one instance calls loadAll, every other instance starts searching that data. When one instance is disposed, the cache is emptied for all of them. Each instance should keep its own loaded data, so that concurrent or differently filtered adapters return correct results.

Right now `_globales` is a static field. loadAll fills it from `getAllProcedenciaCFDIFull(_tipoProcedencia, _parametrosBusquedaSQL)`, but the procedencia type and search parameters belong to each instance. So an adapter built for one procedencia can end up searching another instance's rows through `extraerQuick(uuid)`. Disposing any instance also wipes the cache for everyone. The doc comment even states this behavior outright. The fix is to drop `static` so the cache lives with the instance that loaded it, and to update the comment to match.

A shared dictionary keyed by procedencia and parameters would be an alternative, but it adds bookkeeping and still leaves the Dispose problem. Per-instance state matches how the inputs are already scoped. Callers that relied on one instance seeing another's load would now get null until they call loadAll themselves. That probably needs a look at call sites. A test should load two instances with different procedencias, check that `extraerQuick` on each only finds its own UUIDs, and check that disposing one leaves the other still able to find its rows.